Two event handlers in the map templates store a control's BindingContext in a throwaway local (templateParent, data) and only then cast or pattern-match it to MapEntry. Tidy these so the MapEntry is read straight from the context, without changing what either handler does.

In the Frame handler, BindingContext goes into templateParent, which is then cast with "as MapEntry". In the TintedImageButton handler, BindingContext goes into data, which is then tested with "is MapEntry entry" before navigating to MapViewModel with entry.Map. Neither local is used anywhere else in the context I can see. They add noise without making anything clearer. I will fold each one into the expression that consumes it, so the first handler reads "frame.BindingContext as MapEntry" and the second tests "button.BindingContext is MapEntry entry".

I am keeping the "as" cast in the Frame handler rather than switching it to a pattern match. The later code probably handles a null entry, and rewriting it into an "is" block would restructure logic outside this cleanup. Null or non-MapEntry contexts still produce null or skip the branch exactly as before. Nothing else needs to change. Existing tests, or a quick manual check that tapping a frame and the map button still behaves as before, should be enough to confirm behaviour is unchanged.